The "show" console command cannot find objects whose names contain spaces. It compares the object name against only the first word after "show", so "show Main Menu" looks for "Main". Users need to name any object, including multi-word names, and have it shown.

Right now the input line is split on spaces with empty entries removed. `rest` holds only `words[1]`. The "show" case looks up `Host.Objects.FirstOrDefault(g => g.name == rest)`, so any name with a space in it can never match. Because of RemoveEmptyEntries, a name with repeated spaces still cannot be matched exactly, and that is acceptable. I'm adding a `name` variable, set to `string.Join(' ', words.Skip(1))`, and using it for the lookup.

I'm keeping `rest` because other commands probably still read it as a single-word argument, and the "show" branch still uses `rest != null` to choose between showing one object and listing all text objects. A test should check that "show A B" finds an object named "A B", that a plain "show" still lists the active Text objects, and that a one-word name still resolves.